Several game scripts keep state in fields with single-letter names, `i` and `j`. Gameplay uses them for the count of soldiers boarded and for how many physics steps the truck has spent in a parking or GameOver zone. PlayUI uses one for the steering-control mode, and MainMenu uses one for a click counter that unlocks levels. The names say nothing about their purpose, and in Gameplay the doc comments have to explain them. Rename these fields so each name states what it counts. Behaviour must stay exactly the same.

In Gameplay, `i` starts at -1. Each soldier trigger first destroys the soldier object, then pre-increments `i` and activates `SittingSoldiers[i]`. When `i` reaches 3, the truck's Rigidbody constraints are cleared and `RCCCarControllerV2` is enabled. `j` is set to 0 in OnTriggerEnter for GameOver and any tag starting with "ParkingBase". OnTriggerStay then increments it once per physics step. The four parking branches act once `j > 25`, and the GameOver branch acts once `j > 100`. One pair of letters holds two unrelated counters, so a reader has to trace every use to tell them apart. That is why the summary comments exist.

The fix is a rename and nothing else. I'll call the Gameplay fields `soldierIndex` and `zoneSteps`. `soldierIndex` fits better than a plain count because the value is used directly as an index into `SittingSoldiers`. `zoneSteps` matches the comment's wording about steps spent in a zone. I'll keep both fields on the same declaration line with the same initial values: -1 for the soldier index, and the default 0 for zoneSteps. I considered restructuring instead, for example starting the soldier counter at 0 and post-incrementing, or pulling the thresholds 25 and 100 into named constants. Either would change more than the names. Shifting the soldier counter's starting value would also shift which slot comes first and when the release fires. I'm leaving that for a separate change so this one is clearly behaviour-neutral.

Every reference needs updating. For `zoneSteps` that means the reset in OnTriggerEnter and, in each of ParkingBase1 to 4 and GameOver, both the threshold check and the trailing increment. For `soldierIndex` it means the increment, the array index, and the `== 3` check. The doc comments that name the variables have to change too. The one on the field describes the -1 start and the fourth soldier, and the one above OnTriggerStay explains the 27th step and the roughly 0.54 s figure. The inline notes about the flag order and the GameOver threshold also mention the counter. I'll rewrap those comments but keep their content as it is, including the off-by-one explanation.

The same pattern appears in other scripts, so I'll fix them in the same pass. PlayUI's `j` cycles 0, 1, 2 to swap the TiltSteertouch sprite between Tilt, Touch and Steer. It becomes `steerMode`. MainMenu's `i` counts calls to UnlockLevels and makes level buttons interactable once it exceeds 30. It becomes `unlockClicks`. All of these fields are private with default access, so they shouldn't be serialized. Unity scene data probably has no stored values for them, so the rename shouldn't lose anything in the inspector. Other scripts or reflection-based lookups that touch these names still need a quick search.

For edge cases, the soldier path still has no bounds guard. A fifth soldier would index past slot 3 if the array only has four entries. The rename doesn't touch that, and the comment already says the array needs at least four entries. The zone counter is still shared across all zones and reset on each entry, so overlapping zones keep their current interplay.

A test should confirm behaviour is identical. The truck should unlock on exactly the fourth soldier, with slots 0 to 3 activated in order. A parking zone should load on the 27th stay step. GameOver should fire on the 102nd. Clicking the steering toggle should show Tilt first, then Touch, then Steer, then Tilt again. The level unlock should first take effect on the 32nd call to UnlockLevels. The project must compile with no leftover references to the old names.